Paged search results report the wrong CurrentCount. Today it echoes the requested page size, or the total count when no paging is given. That makes the count wrong on a short last page and on unpaged listings. CurrentCount should equal the number of items actually returned, so clients can rely on it.

In GetPagedResults for account types, CurrentCount is set to request.Paging?.Size ?? totalCount. This is what was requested, not what came back. On the final page, or when the search yields fewer rows than the page size, the response claims more items than Results holds. Without paging it reports totalCount, which is probably right, but only by coincidence. The same expression is repeated across the other paged lookups: accounts, shipping, devices, ordering, shopping, messaging, quoting, patients and the generic helper. Every one of them needs the same fix.

The honest source is the materialised list. Here, Results is built inside an object initializer, so I can't refer to it there. I'll pull the Search(...).Cast<TypeModel>().ToList() call into a local and set CurrentCount to its Count. I'm not deriving the count from totalCount and totalPages, because that math is fragile. A test should cover a last page holding fewer items than Size and assert that CurrentCount equals Results.Count.